Removing a hole or added part means picking the object it belongs to first, even though the user clicks on the hole itself. A click that lands on a hole, or on empty canvas, should simply release that hole, or do nothing, without error.

Right now ReleaseChildGraphic takes the index of the parent object and only looks through that object's ChildGraphic. It matches a part only when the mouse is inside the part's MainPath. So the result depends on the caller picking the right parent, and a click on the hole's outline misses. I will drop the parameter and search every object's children instead. A part matches when the mouse is inside it or on its outline with PathSelectionPen. The released part goes straight after its parent at i + 1. Because the loops work by index, I can use RemoveAt(c) and exit at once. In PickChildGraphic I will also swap Remove(Part) for RemoveAt(Index), so the exact entry that was picked leaves the list.

The index-based picks still need an object. I will add ObjectUnderMouse, which returns -1 when no visible outline is hit. PickChildGraphic and RemoveUnderlay will exit early on a negative index. The callers of these subs probably need updating to match, and that still needs a look. The existing test should call ReleaseChildGraphic with the mouse over the hole. It should check that there are two objects afterwards and that the second is no longer IsHole.